Objects that are mirrored with a negative scale lose their flip, or get a wrong x scale, once BeatScale starts pulsing them to the music. A sprite flipped with an x scale of -1 should stay flipped while it beats. The screen-effects test also needs its camera set up so that the shade effect is the one that draws to the screen.

BeatScale probably writes localScale from its pulse amount without keeping the sign of the object's starting scale. A flipped sprite then ends up facing the wrong way, or with the wrong x magnitude, as the music plays. ScaleFade has a similar problem: its z component uses scaleAmount and ignores scale.z, so it also fails to carry the base scale through. That points to one fix for both, which is to multiply each axis by the stored base scale instead of rebuilding the vector from the pulse alone. I need to check BeatScale's curve to confirm what it should produce at each sampled moment for a base x of -1.

In the beat test I add a "Flipped" object with x scale -1, driven by the same music timer, and assert that its x reads exactly -1 after each of the frame steps (1, 6 and 7 frames of 0.05 s). Those steps put the music just after beat 2, mid-beat, and on beat 3, so the sign is checked across the whole pulse. In the effects test I move shadeEffect to the end of the camera's component list. The shade effect probably has to be the last post effect so that it draws to the screen, and I note that in a comment.